Help buttons across the forms open help through a mix of DatabaseUpdater helpers: vap, ShowHelp, ShowHelpTopic, showPDF, OpenHelp, ShowFormHelp and pdfNamedDest. In frmUeber the tab help button still uses vap. Every help entry point should open the PDF manual at its named destination in one consistent way, so help behaves the same everywhere.

In frmUeber, ShowTabHelp builds a help target and passes it to DatabaseUpdater.vap. When noButtons is set, the target is the resource string 540009. Otherwise it is the prefix 539994 followed by the enum member name of PrintHelpers.CurrentTab within AppGlobals.SelectedTabNames. It is unclear what vap does beyond what its call sites suggest. The other forms call several different DatabaseUpdater methods for the same job. I want every one of them to go through lorreVel.Hilfe.pdfNamedDest, which takes a named destination string.

I keep the target strings exactly as they are. The comment warns that the same prefix and enum name are used for the F1 key, so those names must still match the destinations in the PDF. The F1 path probably needs a look as well, to see whether it still calls the old helper. The other help entry points move to lorreVel.Hilfe.pdfNamedDest in the same way. A test should check that both branches pass the unchanged destination string to pdfNamedDest.